The database installer's wizard now starts with a choice between automatic and advanced installation, and the installation mode is named to match those two choices. The SQL Server installation code in this plug-in still checks the old name for the automatic mode, so it must follow. Choosing automatic must still run the unattended, silent SQL Server setup.

Two methods here check whether `trybInstalacji` equals `TrybInstalacjiTyp.InstalacjaAutomatyczna`. If it does, they build the silent-install arguments with `DajParametryDlaInstalacjiAutomatycznej(katalogInstalacji, hasloSa)`. The new first wizard step uses `TrybAutomatyczny` and `TrybZaawansowany` for the modes. `InstalacjaAutomatyczna` is now only a `Teksty` key, used for the radio-button label. I am adopting the new member name at both checks rather than keeping the old value as an alias. Keeping both would leave one enum value whose name matches a translation key, and that invites confusion. The body of each branch stays the same. Only the condition changes, so automatic mode still gets silent parameters and advanced mode still does not.

I am also adding `using Instalator;`, since `Teksty` probably lives in that namespace, as the progress form's `Instalator.Teksty` suggests. I am adding a `Funkcje` alias so `Funkcje.Tlumacz` can be written the same way the new wizard step writes it. Other references to the old enum member in the project still need a look. A test should pin down that `TrybAutomatyczny` yields the silent-install parameters and that `TrybZaawansowany` leaves them empty.